The live monitor service does not match its interface: plan analysis takes the server id as an int, while the rest of the service uses long server ids. The partial class files should agree with ILiveMonitorService so the service builds, and so plan analysis works for any server id.

Right now AnalyzePlanAsync takes an int serverId and hands it to GetServerInfoAsync. The other partial files of LiveMonitorService take long server ids, for example GenerateServerHealthReportAsync and GetConnectionCredentialsAsync. The interface entry for plan analysis, GetQueryPlanAndAnalysisAsync, takes a long serverId and forwards it straight to AnalyzePlanAsync. There is no implicit conversion from long to int, so that forwarding call fails to compile until the parameter is widened. Narrowing at the call site with a cast would be the wrong fix, because it could silently truncate a large id.

So I widen the parameter to long and leave the rest of the signature alone, including the parameter order, which the forwarder relies on when it passes sqlHandle as sqlHash. GetServerInfoAsync probably already takes long, given that other files call it with long ids, but that still needs a check. Any other caller passing an int still converts implicitly. A test should confirm that GetQueryPlanAndAnalysisAsync reaches AnalyzePlanAsync with the same serverId, handles and statement offsets it was given.